Copying icon files into the output folder fails when the app or its tests run on a system whose paths use '/' instead of '\'. Both file-name steps should work with whatever separator the platform uses, so non-Windows test runs get through.

Both places take the file name with filePath.Substring(filePath.LastIndexOf('\\')). On Windows that keeps the leading backslash. The first site appends the result straight to outPutPath for File.Copy. The second relies on it so that an index test greater than 0 never matches at position 0. On a '/'-separated system, LastIndexOf('\\') returns -1, and Substring(-1) throws before anything is copied. I searching on Path.DirectorySeparatorChar instead. That keeps the same shape, a leading separator plus the name, on each platform, so the concatenation and the > 0 check still behave as before.

Path.GetFileName looks tidier, but it drops the separator. The copy target and the ico/png test would then need reworking, so I leave it. A path with no separator at all still gives -1 and throws, which is no worse than today. The comments mentioning "backslash" now mean the platform separator. A test should copy an icon from a real path on the current platform and check that it arrives at outPutPath plus the separator and file name.